When a ReservationException or ReceivingException crosses a serialization boundary, its ErrorType is lost, so the caller can't tell why a reservation or receipt failed. A Batch's ReceivingVendorId also disappears when it goes through a data contract. PCBFeature subclasses such as PCBFiducial can't be sent as their base type. These values need to round-trip intact so remote clients see the same data and error reasons as local ones.

The serialization constructors of ReservationException and ReceivingException only call base(info, context), and neither class overrides GetObjectData. So ErrorType is never written and, after deserialization, comes back as the enum's default. I'll override GetObjectData in both classes to add ErrorType under the key "ErrorType" after calling the base. I'll have both constructors read it back with info.GetValue. I'm keeping the enum type explicit so the value restores as the right enum. On Batch, ReceivingVendorId is the one nearby property without a [DataMember] attribute, so DataContractSerializer skips it. It just needs the attribute. PCBFeature is a [DataContract] with a static flag that loads derived types. Without a KnownType declaration, serializing a PCBFiducial through the base type probably fails. Pointing [KnownType("DerivedTypes")] at the existing method seems better than listing each subclass by hand. I still need to check that the method's signature fits what KnownType expects.

In the existing test, I'll run both exceptions through a NetDataContractSerializer using ExceptionSerializationBinder. I'll check that ErrorType survives: GRNInProcess for receiving, set through reflection since the setter isn't public, and KitGroupIsScheduled for reservation. Then a DataContractSerializer round-trip should pin down that a Batch keeps its vendor Guid. It should also show that a PCBFiducial copied as PCBFeature comes back as PCBFiducial with FiducialNumber 2.